When the menu resets saved race results, place 20 in both drag and drift is never cleared. Every other slot from 17 to 23 goes back to 0, but place 20 keeps its old value after a reset. A reset should clear all places consistently so stale progress does not carry over.

The reset routine in MENU_MANAGER zeroes each place key one by one with PlayerPrefs.SetInt. The neighbouring keys follow the pattern DRAG_PLACE19, DRAG_PLACE21 and so on. For slot 20, though, the code writes "DRAG_PLACEE20" and "DRIFT_PLACEE20", which have a doubled E. So the real key for place 20 is never touched, and an unused stray key gets written to 0 instead. The fix is to spell both keys the same way as their neighbours.

I'm not rewriting the block as a loop. That would be a bigger change than a typo fix calls for, and it would make it harder to see that every other key stays exactly as it is. The misspelled keys may already exist on players' devices, but they are harmless zeros, so I'm not adding cleanup for them. Code that reads place 20 probably uses the correct spelling, but I still need to check that. A test should set DRAG_PLACE20 and DRIFT_PLACE20 to a nonzero value, run the reset, and confirm both read back as 0.